The battle game loop reaches shared game state through explicit `this.` qualifiers: the pause flag, the turn flag, the PVP switch, the round state, the risky dice controller, the poison effect, the boss flag and the random generator. As this state is reorganised, those qualified reads and writes are in the way, and probably stop the file from building if any of these members become static. The loop should refer to them in a form that holds either way. Gameplay must stay exactly the same: pausing, turn order, PVP criticals, poison, captures and monster misses.

The game loop is a long method body on what is probably a partial of Game1. It reads and writes a mix of members, some with a `this.` prefix and some without. The ones I need to deal with are `GamePaused`, `PlayerTakingTurn`, `PVP_Active`, `gameroundstate`, `riskydicecontroller`, `poisoneffect`, `BossActiveNow` and `Rnd`. Everywhere they appear with `this.`, the meaning is the same as the bare name, so the prefix adds nothing except a dependency on them being instance members.

That dependency is the problem. The shared state of Game1 is being gathered into a new partial that declares fields as `static`, such as `gamestate` and `overlaymode`. If any of the members above end up static, C# rejects `this.X` on them outright, because a static member cannot be reached through an instance reference. A bare name resolves correctly whether the member is static or instance. So dropping the qualifier is the one form that keeps the loop compiling through the move and after it. I could write `Game1.PVP_Active` and similar instead. That ties each call site to the final static layout and breaks again if a member stays an instance member. It also reads worse inside a method that is already on Game1. Leaving the qualifiers and keeping every member an instance member would avoid touching this file, but it works against the reorganisation.

I am deliberately not stripping every `this.` in the file. `this.TreasureRoomActiveNow`, `this.GameOverlayController`, `this.ShufflePopUp` and `this.CheckTutorial` keep their prefix. Probably those remain instance members, so their current form is fine, and touching them would only widen the change. Arguments that pass `this` itself, such as `riskydicecontroller.SpawnCoins(this)` and `DoPoisonDamageAtStartOfTurn(this, poisoneffect)`, also stay as they are. They pass the game object, not a member access.

The edge case that matters is shadowing. Removing `this.` is only a no-op if no local variable or parameter with the same name is in scope at that point. If some method had a local `Rnd` or `gameroundstate`, the bare name would bind to the local and quietly change behaviour. One example would be the monster-miss roll no longer using the shared generator, or the shuffle-purchase path setting a local state instead of the round state. Before finishing I have to check every enclosing method for locals or parameters named like these members. I also need to check for any property on a base class that could take over the name.

Nothing else in this file should need to change for this. Other files that use `this.` on the same members would hit the same compile error if the members become static, so they still need a look. Callers that reach these members through a Game1 instance from outside need checking too, since instance access to a static is also an error there. Probably the build itself will list them all.

For verification, the first check is that the project builds with these members in their new form. After that, behaviour has to be unchanged. Opening the pause screen should still play the micro-confirm sound. The turn start should still set `PlayerTakingTurn` and show the turn banner. PVP criticals should still update only outside the two dice-stakes states. Poison at turn start should still use the same effect object. A killed monster should still report the boss flag to the quest tracker. The monster-miss roll should still skip a turn when `Rnd.Next(0, 100)` falls below the item chance times 100. A playthrough covering a capture attempt, a poison kill and a PVP round is the check I trust most here.